Several form tests fake mouse input on DataGridView cells and headers by hand. Each one works out the cell's display rectangle, builds a MouseEventArgs a few pixels inside it, and reflects into the protected handler. This is duplicated and easy to get wrong. The tests should instead express "press at this cell or header" in one shared, readable way.

Right now the header-sort test calls grid.GetCellDisplayRectangle for the asmnum column at row -1. It builds one MouseEventArgs at header.X + 5, header.Y + 5 and calls Invoke for OnMouseDown, OnMouseUp and OnMouseClick in turn, because Mono sorts on the click. The scenario test does the same thing by hand for a single OnMouseDown on a cell, through ProjectTestKit.Invoke. The coordinate arithmetic and the reflection are copied in each test. That is the real problem: any fix to how a press is placed has to be made everywhere.

I'll move this into FormRunner as MouseAt, taking the grid, a column index, a row index (where -1 means the header), a button and, optionally, the handler name. In the scenario test the handler name is left out, so it should probably default to OnMouseDown. The sort test then loops over the three handler names. Each call recomputes the rectangle, which is harmless. The tests still need to pin down the same things: sort order is unchanged after a header click, and the formula box shows episode 1 after the press.